A quest bar in the level overview stops following its quest once its state is set. After a new quest is shown and then started, the bar stays in the NewQuest state instead of moving to Activation. The bar should keep tracking the quest's state changes for as long as it shows that quest.

Today `SetState` begins by calling `Unsubscribe()`. As the comment there says, that detaches both quest handlers, including the `CheckQuestState` handler that `LoadQuest` attaches. The Active and Activation cases then attach only the progress handler again. So after the first `SetState`, the bar never hears about state changes. That is why `ShowNewQuest` followed by `StartQuest` leaves it stuck on NewQuest. I could re-subscribe `CheckQuestState` inside `SetState`, but that would spread subscription logic across the two methods and risk attaching it twice. Instead, inside the `activeQuest != null` block, I detach only `UpdateCounter` from `OnQuestStatusProgress`, and leave `LoadQuest`'s handler alone.

Edge cases: the progress handler is now removed only when `activeQuest` is set. Removing a handler that is not attached is harmless. I still need to check where else `Unsubscribe` is called, such as when another quest loads or the bar is destroyed, so that `CheckQuestState` really gets detached there and is not stacked on repeated loads. A test should show a new quest on a bar, assert NewQuest, start the quest, and assert the state becomes Activation.